The password dialog, like several other dialogs, refers to names the vCCAPI no longer provides. It takes its lock icon from a module entry that no longer exists, and it labels the Cancel button with a standard-string key that has been renamed. The dialog needs to build again against the current API and still show the shared lock icon and the localized Cancel caption.

In its constructor, PasswordDialog loads its icon through ModuleAccessor.GetIconFromModule, passing ModuleTypes.CommonLib and the embedded resource "prileno.vCCResources.Icons.lock.ico". In LoadResources it sets m_bCancel.Text from StandardStrings.GetString(StandardStringTypes.Cancel). The API has settled on a single module value, vCC, for the shared icon resources, and the standard strings now carry prefixed names such as ButtonCancel, ButtonOK, ButtonAdd and MessageBoxErrorTitle. The old per-library module values and the unprefixed string keys therefore probably no longer resolve. I could add a local mapping or alias, but the other dialogs are all moving to the same names, so I will simply point this one at ModuleTypes.vCC and StandardStringTypes.ButtonCancel.

The resource path stays the same. That only works if the lock icon really lives in the assembly that vCC resolves to, which still needs a check. The title and the two password labels keep coming from this library's own Properties.Resources. To test it, I open the dialog with bConfirm both true and false, then check that the icon is set and that the Cancel text equals the localized ButtonCancel string rather than empty or a raw key.